The FilesInfo constants in Melmeno.Common.Constants spell "extension" as "Extention", and so do the doc comment and every caller. The misspelling looks sloppy and makes the names hard to find when searching. The names should be spelled correctly everywhere they are used, and the file dialogs and report saving should behave exactly as they do now.

The static class FilesInfo exposes LogFileExtention, GasCompositionFileExtention, ReportCSVFileExtention, ReportDatFileExtention and ReportPDFFileExtention. In this view's save handler, ReportPDFFileExtention is passed to ViewService.Instance.SaveFile. ReportCSVFileExtention is appended to the chosen name after the existing extension is cut off, and that builds the name of the second report file. The values ".pdf" and ".csv" are correct. Only the identifiers are misspelled.

I will rename the fields in place and update every reference in one go: this view, the log file loader, the log-open command, the device-data report writer, and the gas composition open and save commands. I am not keeping obsolete aliases with the old spelling, because these are internal constants inside one solution and aliases would keep the misspelling alive. The string values and the filter texts stay unchanged. That includes "Seperated" in the filter descriptions, which users see, so changing it is a separate choice. The build is the main check, since a missed reference fails to compile. A test could assert that ReportPDFFileExtension is ".pdf" and that the CSV companion name still ends in ".csv".